When a partition is renamed by applying TMDL in the partition editor, the session's active object path still points at the old partition name. The selection then refers to a partition that no longer exists. The active path should follow the partition to its new name.

Right now ApplyTmdl runs ModelService.ApplyTmdlToObject on the partition. On success it calls LoadFromPartition to rebuild the form and then SaveToDisk. The TMDL can change the partition's name, and the comment already says so. SessionService.ActiveModel.ActiveObjectPath is keyed by name, in the form Tables/{table}/Partitions/{partition}, so after a rename it goes stale. Whatever reads that path probably loses the selection or resolves to nothing.

I'll record Partition.Name before applying. After LoadFromPartition, if the name differs and there is an active model, I'll rewrite the path using Table.Name and the new Partition.Name. On the error path the method returns early and the path is left alone. I'm not trying to rebuild the path from the old string. Building it fresh from the current table and partition is simpler. A test should pin down three things: renaming through TMDL updates ActiveObjectPath, applying without a rename leaves it unchanged, and a null ActiveModel doesn't throw.